The properties palette should keep up with the user. When it is open and the user picks a different entity, it should switch to that entity's style without being closed and reopened. When the user changes a value and clicks Save without ticking "Apply to all", only the selected entity should change. It should get its own style in the drawing, and other marks of the same kind must stay as they are. Today the tests only cover opening the palette on an existing selection and saving with "Apply to all". Neither behaviour above is checked, so either could break without anyone noticing.

Right now `OpenPaletteOnNewLevelMark` draws a level mark, selects it with `SELECT L` and only then runs sibProperties. So the palette is always built around a selection that already exists, and nothing shows whether it reacts when the selection changes afterwards. `SaveGapInPalette` always ticks `checkBox_ApplyToAll`. It only asserts that a `Command: regen` appears, so what the save actually changed is never looked at.

I'll reorder the opening script so sibProperties runs first and `SELECT L` comes after it. The palette then has to pick up a selection made after it opened, which is the "follows the selection" case. The test also needs other entities to exist before the level mark. I'll let the helper take a prefix script, which here draws two node marks at 50,10 and 80,10, each ended with `*cancel*`. The prefix has to run before the level mark is drawn. That keeps `L` and `LastEntity` pointing at the level mark, so the existing XData Id check still holds.

To see what a save changed, I'll split the save step into a general helper that takes the Apply-to-all flag, clicks `button_Save`, hides the palette and runs an empty script. It returns the text printed before `Command: regen`. That text is the host's report of entities modified outside a command, which is exactly the effect of the save. `SaveGapInPalette` becomes a thin wrapper that sets Gap, saves with Apply to all, and asserts the report names a changed MLeader of class LevelMarkOnPlan. I prefer this to re-reading entities from the database afterwards. The report lists every changed entity, so it can also show that nothing else was touched.

For the new scenario, I'll select the node mark at 80,10 while the palette is open and pump events. The entity combo should then read "Node mark". Next I set TextHeight to 5 and save without Apply to all. I'll anchor the regex at both ends. It must match a single changed MLeader of class NodeMark with style "Node mark" followed by a GUID in braces. That entity's circle must be at 80.000,10.000 with r=5.000, and only indented geometry lines may follow. With the anchors, a second changed entry, such as the mark at 50,10 being dragged along, fails the test. So does a change that lands on the wrong mark.

The style GUID is matched loosely as hex and dashes because the id is generated. The MLeader handle is matched as a word for the same reason.

Afterwards the test has to go back to the level mark for the gap check it already had. Since the palette was hidden, I'll rerun sibProperties and then `SELECT L`, pump events, and continue with `SaveGapInPalette`.

The code behind this probably needs more than the test. The palette has to subscribe to selection changes. The host has to print modifications made outside a command; the other suites' expected outputs, such as the separate-axis rename now printed first, suggest it already does or is being made to. A save without Apply to all has to create or assign a drawing style for just the selected entity. Those are the behaviours the test pins down.